Several tests dig into the loaded plugin instance's assembly by reflection to read PluginSettingsHelper values, and each one repeats the same lookup. The tests should read an instance setting in one consistent, readable way so the checks are easier to follow and maintain.

In this test, after TryStartInstance, I cast the handler to MefPluginInstanceHandler and take the single instance. From its assembly I resolve the type "PluginInstance.Helpers.PluginSettingsHelper". A local function Read then fetches a non-public static property by name. Another test file does the same lookup inline for "Pin". The duplication is the whole problem. If the helper type's name or binding ever changes, every copy has to be fixed.

I want one shared static helper in TestHost, which these tests already import with using static. It takes the handler and a setting name, so call sites become a single readable call. A local function would not help the other file, so it has to live in the shared host. TestHost now needs the Services namespace for the cast, and the other test file can drop its System.Linq and Services usings. The behaviour should not change: Pin should still read "12344321" after the error about an invalid PIN, FullLog should be true and IsMainTerminal false.